Several components in the plugin share the same ComponentGuid, so Grasshopper loads only one of them and the rest vanish from the toolbar. Each component and parameter needs its own id, and the test suite should catch any duplicate ids that come back later.

Right now ConstructModel and ConstructModelComponent both return {8E35655F-…}, and ExtractGeometry and ExtractGeometryComponent both return {8D976B9A-…}. Grasshopper keys objects by id, so one of each pair is silently hidden. Renaming the classes or namespaces would not help, because only the Guid matters. I am giving fresh Guids to both sides of each clash, and also to ConstructTrussComponent, ConstructNodalLoadComponent and ConstructNodalSupportComponent. Files I have not opened may still hold copies, so I need to sweep the whole assembly instead of trusting a manual check.

The test reflects over the plugin assembly through typeof(Model).Assembly. It keeps only concrete, closed subclasses of GH_ActiveObject, creates each one with Activator.CreateInstance(t, true) so non-public constructors still work, and collects ComponentGuid. Abstract or generic bases would throw, which is why they are excluded. To keep the check from passing on an empty list, I assert that there are more than 20 ids, then that the count equals the distinct count. A type that has no parameterless constructor would throw during construction, and that failure would tell us something too.